The material library asset has two slots, the "flipped to generate false unic" ones, one permanent and one temporary. They are typed as materials, but what they need to hold is a texture. Because of this, designers cannot assign the right asset in the inspector, and code that reads these entries gets a Material when it needs a Texture. These two entries should hold and expose textures.

Today MaterialLibrarySO declares _texFlippedToGenerateFalseUnic and _texFlippedToGenerateTemporaryFalseUnic as serialized Material fields. Their public getters return Material. The "Tex" prefix says these are textures, and callers probably want to set them on a material or a renderer's texture slot. With the Material type, only a material can be dragged in. A caller would then have to dig the main texture out of that material, or keep a separate material asset just to carry the texture.

The simplest fix is to change both the fields and the getters to Texture, and keep the names. I am not adding new Texture fields beside the old Material ones, because that leaves dead slots behind. Any assignment already made in the asset will stop loading once the type changes, since a Material reference does not deserialize into a Texture field. Someone has to reassign both textures in the library asset.

Every caller of TexFlippedToGenerateFalseUnic and TexFlippedToGenerateTemporaryFalseUnic still needs a look. Anything that assigned these to a renderer's material has to set the texture on a material instead. A check should confirm that both properties return non-null Textures from the configured asset.